Skill text is described twice: the text database keeps its own nested class for per-skill strings (class name, name, five descriptions, hint), while the skill metadata side has an equivalent. The two can drift apart. Localized skill strings should use the one shared skill-string shape.

Right now TextDatabase defines a serializable nested SkillStrings class with className, name, description_1 through description_5, and hint. The text container holds a List<SkillStrings> skillStrings. Keeping a separate copy of this shape means every field change has to be made in two places. It also forces conversions wherever skill metadata and localized text meet. My plan is to delete the nested class and type the list as List<SkillMetaData.SkillString>. I keep the field name skillStrings and its initializer, so data serialized under that field still lines up, provided the shared type has the same field names.

I still need to confirm that SkillMetaData.SkillString is marked [Serializable] and declares the same public fields. If it doesn't, existing JSON or serialized assets would silently drop values. I also need to find every reference to TextDatabase.SkillStrings elsewhere and repoint it to the shared type. A test should load the existing text data and check that each skill's name, all five descriptions, and hint come through unchanged.